Paging in this clothes data-access class breaks. The convenience Select_ overloads tell the paging query to key on a column named "ID", but the clothes table is keyed by ClothesCode. Paged lists of clothes records should return the correct rows and record counts.

Both short Select_ overloads, the one that takes a where clause and sort and the one that takes only paging arguments, pass "ID" as the first argument to the full Select_. That first argument is probably the key column the paging query uses to number or skip rows. This class keys its records on ClothesCode, so "ID" points at a column that likely does not exist, and paged queries fail or misbehave. The same mismatch runs across the sibling data classes, which need their own keys: StyleID, ChannelID, CPID, BrandID and others.

The fix is to pass "ClothesCode" in both overloads. I am not making the full Select_ look up the key column itself, because callers already pass the key explicitly and the other classes follow that pattern. I still need to check whether ClothesCode is a string. If it is, the paging SQL must handle ordering and comparing on a non-numeric key. A test should page across a boundary and confirm there are no duplicate or missing rows and that RecordCount is correct.